Converting files on the Optimize page goes wrong outside Windows and in several "old file" modes. When new files go to another folder with the folder structure kept, the output path is built with hard-coded backslashes, so on Linux/Mono the files land in the wrong place. Cancelling a run can raise an error if the tool has just finished. When the new file is written to Remux or a new folder, the track-language step edits the old file or fails because it is gone. Every mode should leave the new file correct.

Three separate faults sit in the conversion routine. With the new-folder and keep-structure options, the path relative to the search root is cut out of strFilenameOutput, trimmed of a leading "\"c and joined to strNewMkvFolder. Then "\Remux\" is collapsed to "\". On Mono the separator is "/", so neither the trim nor the replace matches. The leading slash probably makes Path.Combine throw away strNewMkvFolder altogether, and the Remux folder stays in the path. I want to use Path.DirectorySeparatorChar in both places rather than handle both separators. The paths come from the file system, so they already use the native separator.

In the wait loop, proOptimize.Kill() runs whenever bolOptimize_Cancel is set. The process can exit between the previous HasExited check and the Kill. Kill on a finished process throws, which turns a plain cancel into a crash. Checking HasExited first would still leave the same race. So I wrap the Kill in an empty Try/Catch. The loop still leaves only when HasExited is true, so its behaviour does not change otherwise.

The language step edits strFilenameInput. When mkvmerge has written the new file beside the old one (Remux or a new folder), that is the wrong file. The old one may already be deleted or renamed to .bak. If strFilenameOutput exists at that point, I switch strFilenameInput to it before the status message and the mkvpropedit call. Whether strFilenameOutput can point to an existing file in the in-place modes still needs a look. Tests should cover every old-file mode with the resulting layout and track counts: bak, remux, delete, new, new-structure, new-delete and new-rename. They should also check the language and default flags on the new file, and run under Mono with a folder argument.